In the set screen with a list, two things go wrong. Cancelling the side-dish dialog after choosing a dish, or picking a dish with no side-dish page, leaves the list without the dish, even though the line exists. And changing the quantity always hits the set the screen was opened on, not the set currently selected. Both should follow what the user sees and picks.

When a dish needs a side dish, the code opens the extra product page dialog and, once it closes, refreshes the sales order items and stock only if dialogResult is true. On cancel nothing refreshes, so the dish already created (with its cooking comment) never appears in SalesOrderItems. When no extra product page exists, the code shows a toast and returns, again without refreshing. I'll route both paths, the missing-page return and the dialog close whatever its result, through FinishSalesOrderDetailAction(salesOrderDetail), so the line is finished the same way as a normal add. What that step does beyond refreshing still needs a look, so that cancel adds nothing unexpected.

The set quantity command reads Data.ParentSalesOrderDetail for the prompt text, the starting value and the ChangeQtySet target. That is the set the dialog opened on, which is stale once the user moves to another set with NextCommand. It should use SelectedSetSalesOrderDetail everywhere, and return early when nothing is selected. A test should open two identical menus, cancel a side dish and check the dish stays listed. It should then move to the other set, change its quantity to 2, and check that only that set's Qty changes.